Several test classes put a traffic vehicle on the road in slightly different ways. DrivingTests keeps its own private helper, while PauseTests and ServiceTests pick a prefab by array index. In ServiceTests the spawned truck is also not parented to any lane. All tests should spawn traffic the same way: choose the prefab by name and attach it to a named lane.

Today DrivingTests has a private static Traffic helper. It takes Lane3's Lane3VehiclesController, instantiates the vehicle prefab whose name matches, places it at (x, 0, z) and parents it to the named lane. PauseTests and ServiceTests skip that helper and instantiate vehicles[2] directly. PauseTests parents the truck to Lane3's transform. ServiceTests leaves it unparented, so its truck probably behaves differently from a lane-owned one. The index also breaks silently if the prefab order changes.

I'm moving the helper into the shared Game class as a public static method, next to Obj, so every test can call it without copying it. Prefabs are chosen by name through First, which throws at once if no prefab has that name. I write fully qualified UnityEngine types because the helper now sits in the Game class, outside any test class. I remove the private copy from DrivingTests. PauseTests and ServiceTests will call Traffic("Truck", "Lane3", 0f, 30f). That assumes vehicles[2] is the prefab named "Truck", which I should check. Tests that depend on a collision or a score should still pass once the truck is parented.